The light-shaft strength calculation borrows unrelated tuning values for its rain and forest-cover thresholds. As a result, rain does not fade the shafts out at the documented 0.4. Retuning haze or minimum strength also silently shifts how shafts respond to weather and trees. The thresholds should be fixed and independent.

In the light-shaft strength function, the `clear` factor fades shafts out with rain through `Mathf.SmoothStep(0f, OpenHazeStrength, rain)`. The comment above it promises that rain of 0.4 or more removes them entirely, so the result only matches that when `OpenHazeStrength` happens to be 0.4 or less. In the same way, the `cover` term takes its lower edge from `MinimumStrength`, a name that describes output strength, not a forest-cover amount. Both constants probably exist for other purposes. Reusing them ties these thresholds to tuning that has nothing to do with rain or trees.

I am writing the thresholds as literals: 0.4 for rain, which matches the comment, and 0.03 as the forest-cover lower edge. I am not inventing new named constants because each value is used once and sits right next to its comment. I leave `OpenHazeStrength` and `MinimumStrength` untouched for their other users. Their uses elsewhere still need a look to confirm they were never meant to drive these curves.

Tests should pin these points. Rain at or above 0.4 gives zero strength, and rain of 0 leaves the full `clear` value. The `cover` term is zero when forestCover is at or below 0.03. Changing either borrowed constant no longer moves the output.